The column value type enumeration used by the Fennotro grid text box columns has had its member names reworked, and the deactivated customer/goods report under KharidForush.Report.Deactives still refers to the old names for its string and Shamsi date columns. This keeps the project from building, and it leaves this report out of step with the rest of the forms. The report should use the current enumeration names, with the same column kinds as before: one date column, one numeric column, and the remaining columns as plain text.

FetchColumnsProperties sets ColumnValueType on each grid column of this report. ClmnDate is typed as DateShamsi and clmnNum as Number. The customer and product columns are all typed as String: address, barcode, product code, customer code, the technical column, the English and Persian product names, customer name and phone. The enumeration now calls its text kind Text and its date kind Date, so the String and DateShamsi references no longer line up with it. Number is already the current name, so clmnNum stays as it is.

This is a rename, not a redesign, so the fix is a one-for-one mapping that keeps each column's kind. Every String reference becomes Text, and the Shamsi date becomes Date. The other forms being brought in line use the same mapping: Numeric becomes Number, Price becomes Nums, and String becomes Text. This keeps the report consistent with them. I won't retype any column here, for example turning codes or barcodes into numbers, because that would change filtering and sorting behaviour beyond the rename. One point still needs a look. I need to confirm that the Date kind filters and shows dates the way DateShamsi did, since this report's users probably expect Shamsi dates.

Other forms and designer files that set ColumnValueType need the same sweep, and some of them are being updated alongside this one. Any code that still uses an old member name will fail to compile, so a full build shows what is left. For testing, I would open the report and check three things. The date column should filter by a date range and show dates as before. The number column should sort numerically. The text columns should filter by substring.